Several data-entry controls, including the inventory bill editor, the adjustment editor and the daily and opening transaction screens, still run SQL through a separate static helper that takes a raw connection string. Each control works that string out for itself, and not all of them do it the same way: some fall back to building the string, others just read whatever is stored. I want all database work in these controls to go through the company database object they already get from `define_db()`. Connection handling should then live in one place, and saving, editing, numbering and temp-line handling should behave exactly as they do now.

In this editor every query goes through `trs_sql`. A private `conn()` asks `define_db()` for a `DB.fun` and returns its `conn_string`, or `get_conn_string()` when that is null. That string is passed to `trs_sql.exec` with an array of statements and parameters built by `trs_sql.p`, or to `trs_sql.scalar`, which returns a string. The transaction screens do it differently. They store only `define_db().conn_string` in a field, with no fallback. The daily screen also wraps this in a private `exec` helper. So the same job, reaching the company database, is coded two ways, and the second way can pass a null string.

The cleanest fix is to let the `DB.fun` object do the work: run statements, return scalars, and build parameters through its static `p`. The controls then never handle a connection string at all. I could keep `conn()` and fix the transaction screens to use the same fallback, but that leaves string resolution copied into every control. That is the duplication I want to remove. In this file `conn()` has no other callers once the calls move over, so it goes. In the daily screen the private `exec` helper goes too. I still need to check that nothing else calls it.

The save path needs the most care. When editing, it sends three statements in one call: update the bill header, delete the old lines, and insert the lines from `items_temp`. The last two are guarded by the ownership clause in `mine`, and all three share one parameter array `ps`. When adding, it sends the header insert and the line insert. `records > 0` decides what happens next. So `DB.fun.exec` has to run the statements in order with the same parameters, probably in one transaction as before, and return a comparable affected-row count. I need to confirm it can reuse the same `NpgsqlParameter` instances across several commands without complaint. I will also fetch `define_db()` once into a local there, so the id lookup and the writes use the same object.

Some edge cases must keep working. `set_doc_no` relies on `scalar` returning null or empty on an empty table so the number falls back to "1". The opening screen relies on `?? ""` when no fund account exists. The parameter helpers pass `integer(...)`, `num(...)` and `day(...)` results that may be null or DBNull, and `DB.fun.p` must bind them the way `trs_sql.p` did. `reset_table` uses `check_user(user_id,@u)` while the row-level update and delete match `user_id=@u` directly. That difference stays as it is.

The same conversion applies to the adjustment editor, which is almost a copy of this one, to the daily and opening screens, where the stored string field becomes a stored `DB.fun`, and to the other controls that still call `trs_sql`. Once none are left, I should check whether `trs_sql` can be retired, but that needs a search across the project first.

For testing, I would cover four things. First, saving a new bill writes the header and copies every temp line. Second, editing replaces the lines only for the owning user, with the `mine` guard still blocking anyone else. Third, deleting and updating a single grid row touches only that session's row. Fourth, the document number starts at "1" for a company with no bills. Running the daily screen where `conn_string` was previously null would also show that the fallback now applies everywhere.